The salary report code refers to its period start and end through the fields `fromDate` and `toDate`. Sibling report files are being moved onto a shared set of names for the same state, such as the period bounds, the selected-column list and the progress bar. This file has to match, or it will stop compiling against the shared fields. Report results must not change. The prorating ratio, the extra-value lookup and the refinement lookup should get exactly the same period bounds as they do now. This is a naming cleanup only, with no behaviour change.

In this file the selected period shows up in four places. The prorated net salary computes JFV as `(int)toDate - fromDate + 1` and divides it by the span from FromDate2 to ClosingDate. The per-field prorating inside the salary loop does the same sum. `ReportsTools.GetExtraValuesOfEmployee` receives `fromDate` and `toDate` as they are. `HRStaticsTools.GetRefinements` gets both values cast to int, together with LastID. All four read the same two period fields, so the rename has to reach each of them, or the file will no longer build.

Nothing about the calculation is wrong. The need comes from keeping this report in step with the other report files, which are renaming their shared members in the same pass, for example the numeric-column list becoming `columnKeys` and the progress bar becoming `LoadingProgressBar`. The period-end field gets a name that says what it is. I should admit that the start field's new name, `firstTotal`, is not self-explanatory for a date. It is still the name the shared declaration uses, so I follow it here rather than adding an alias property or a local copy. Either of those would keep two names alive for the same value.

The risky part is keeping every expression exactly as it is. The `(int)` cast stays on the end date only, so any time of day on the end date is still dropped before the inclusive +1. The start value stays uncast in the JFV sum. GetRefinements still casts both bounds. The comment above the first JFV refers to the variable by name, so it needs updating too, or it will point at a name that no longer exists. I also need to check that nothing in these methods declares a local with either new name, because that would silently shadow the field. Declarations and assignments elsewhere, probably in the rest of the class, still need a look.

For testing, the output should stay identical to what it is today. The total for a fixed employee and period, with prorating on and off, should not change. A case with an end date that carries a time of day should still count whole days, and the documented example should still hold: a 15-day selection in a 30-day span scales 2000 down to 1000. Extra values and refinements should come back the same for the same period.